The summary comment above MapController's Update method is wrapped unevenly. Its first line runs much longer than the lines below it, so it is awkward to read in an editor. It should be reflowed to an even width, with the same words and the same meaning.

The doc comment on Update describes the per-frame order on the map. First, the back key opens UIQuitConfirm. Then the blocker's opening runs. Otherwise, with no pop-up open, the head moves to the next stage once the last one is won (NeedMoveHeadToNextStage), unless a locked blocker holds it back. Finally, still with no pop-up open, the map's pop-ups are handled. The text is right. The problem is that the first line carries the start of the next clause, up to "the head", so it overruns while the later lines stay short. Probably a clause was added at some point without reflowing the rest.

I want a pure reflow, not a rewrite. Changing the wording risks changing what the comment claims about the order of checks, and the method body is the authority on that order. I keep the /// prefixes and summary tags, and I keep identifiers like NeedMoveHeadToNextStage and UIQuitConfirm whole on their lines. Nothing else in the method changes, so there is no behaviour to test. I only need to check that the file still compiles.